In ColorMeAccordingToRace.OnEnable, the locals that hold the global "GAME MANAGER" variable and its PlayMakerFSM have short names, gmS and fpsm, that say nothing about what they are. Anyone reading the fleet-owner and planet-owner branches has to trace those names back to see which FSM is meant. The names should describe their contents so the method reads clearly. Behaviour must not change.

At present OnEnable fetches the global FsmGameObject "GAME MANAGER" into gmS. If that variable and its Value are non-null, it takes the PlayMakerFSM component into fpsm. The CurrentFleetOwner and CurrentPlanetOwner cases then read "fleetInfo" and "planetInfo" from fpsm and cast them to Fleet and Planet to get the Owner. The names gmS and fpsm are unclear. "fpsm" even reads like a misspelling of fsm, and it hides the fact that this is the game manager's FSM. So I'll rename them to gameManager and gameManagerFsm, which makes each branch self-explanatory. The EndCustomGameButton loop gets the same treatment, where domod becomes dropdown.

This is purely a rename. The null guard, the GetComponent call and the two casts stay exactly as they are. So does the existing situation where gameManagerFsm can still be null when a fleet or planet case is reached, which the nearby comment already addresses. I'll leave that alone rather than mix a behaviour change into a readability change. The only follow-up is to make sure every use of the old names inside the method is updated so it compiles. No new test is needed, because behaviour doesn't change. Any existing checks of race colouring for fleets and planets should pass unchanged.